Enemy definitions still spell out a few limits as bare numbers: the five elements that resistances may cover and that turn into stat bonuses, and the default turn rate of 720 degrees. The same count of five elements is also written out in ability checks elsewhere. If the number of elements ever changes, these places can quietly fall out of step, so that validation accepts or rejects the wrong lists and resistance bonuses skip or over-read elements. Each limit should come from one shared definition, so a single edit keeps validation and stats consistent. Behaviour should not change today.

Right now EnemyDef takes TurnDegrees with a default of 720f written straight into the constructor signature. Resistance validation rejects a list whose Count is above 5, and the block that builds the StatSheet loops element from 0 while below 5, calling ResistanceTo and StatKinds.ResOf. That 5 is really "how many element stats exist", and StatKinds already owns that idea through ResOf. The ability element check in another file also compares against a literal 5, and the zone checks write their caps as literals even though AbilityZone declares constants for them. So I am changing all of these in the same pass.

I will use StatKinds.ElementStats for both the count check and the loop bound in EnemyDef, and the same constant for the ability's Element check. For the turn rate I will give the constructor a named default, DefaultTurnDegrees, rather than the bare 720f, so other code can refer to the value. Since it is an optional parameter's default, it has to be a compile-time constant, and a const field works for that. I considered making the parameter nullable and resolving it in the body, but that would change the record's shape for no gain. The invariant message still says "at most 5 elements" as literal text, which probably needs a look so it reads from the same constant. Nothing else in the resistance check changes: NaN still fails the relational pattern, and an empty list still passes.

Behaviour must stay exactly as it is, provided ElementStats is 5 and DefaultTurnDegrees is 720. Tests should check three things. First, five resistances validate and six are rejected. Second, an enemy built without TurnDegrees still reports 720. Third, every element with a nonzero resistance ends up in the stat sheet, including the last one.